The HR leave-event handler, AddOutAsync, takes the 1C action id as a Guid, while 1C events are identified by int everywhere else in the repository. Failures therefore cannot be logged or commented against the right event. It should accept the same int id.

AddOutAsync returns false on null userInfo or fromDepartment, or on any failed lookup, and logs each failure against actionId. It returns true only after the commit. The repository's failure path is AddOneSActionErrorLog(int actionId, ...), which writes to the log and then calls _oneSActionsService.AddComment(actionId, ...) with that int. So a Guid actionId does not fit the helper this method is meant to report through. I could convert the id at the boundary or add an overload, but a Guid has no meaningful mapping to the int event key. The clean fix is to make the parameter an int, so the handler, the logger and the comment all name the same event.

Every caller of AddOutAsync has to pass the int event id, so I need to check each call site. The Main.Authorization import looks unused here now. I will drop it and confirm that UserInfo still resolves from another namespace. A test should check two things. A null userInfo returns false and leaves a comment on that exact int action id. A valid leave returns true only after the commit.